The schedule save code that checks whether any reports were unassigned no longer builds cleanly now that the removed-members collection on the paging state helper is being reworked. Saving a schedule must still delete unassigned reports and decide whether to reload, unchanged in behaviour.

Right now the save path reads ReportAssignmentHelper.PagingStateHelper.MembersRemoved twice with a plain Any(). The first call sets the reload flag before ResetState clears the paging state. The second guards the block that deletes each unassigned report by key from tblReport_Base. Both calls rely on the compiler inferring the element type. With the collection type being reworked elsewhere, that inference probably stops being unambiguous, for example if the new type exposes enumeration over more than one element type. The result is an ambiguity or resolution error at these two calls.

I am naming the element type, Report, on both calls. That is the smallest fix and keeps the existing logic and ordering intact. The other option, casting the collection at each use, is noisier and adds nothing. I still need to check that every element really is a Report. I also want to look for other call sites of MembersRemoved that use the same inference and need the same treatment. A test should confirm that saving with removed members still deletes them and triggers a reload, and that saving with none does neither.